The collective-invoice form has three faults. On a 240-pixel screen it shows 32-pixel icons, because its client area is designed 242 pixels wide and it expects exactly 240. After the customer filter changes, invoices marked earlier are still merged even when they are no longer listed. A failed list reload is silently ignored. The form should keep small icons on low-resolution screens, merge only invoices marked in the list currently shown, and report reload errors.

Today the constructor picks scale 1 only when `ClientSize.Width == 240`. Every other width gives scale 2. On the device the width comes out as the designed 242, so the form doubles its icons. `PopulateList` rebuilds the list when the customer filter changes but never clears `selDoc`. Any invoice marked before the reload stays in the selection and is merged on OK, even when the filter hides it. The `advMain.Reload()` call sits in a bare `catch { }`, so a SQL failure leaves an empty or stale list with no message. The reader that fills `comboCst` is never closed, and neither is `drPos` in the merge loop. On SQL CE an open reader probably holds resources, so I close each one once it has been read.

I'll treat any width up to 242 as scale 1 rather than add 242 as a second exact value. That covers anything narrower as well. The other forms that set `COptions.AppScale` use the same check, so I'll change them the same way to keep the scale consistent. For the selection I'll clear `selDoc` at the start of `PopulateList` rather than filter it against the new rows. A reload already shows nothing as marked, so starting fresh matches what the user sees. The reload errors will go through `CErr.ShowSqlErr` and `CErr.ShowStdErr`, the pattern used elsewhere. One test should show that only the filtered customer's invoice is merged after a mark-all, a filter change and a second mark-all. Another should create the form with scale set to 2 and check that it drops back to 1 with 16-pixel toolbar icons.